The constructors in the scripting layer depend on two factory methods with unreadable names, `ObjectClass.hkf` and `FunctionClass.hfe`. Anyone reading a constructor cannot tell what these calls do without going into the native classes. We want them renamed so each call site says what it does: make the prototype bound to this constructor, or wrap a native method as a script function. Runtime behavior must not change.

In this constructor, the prototype slot gets whatever `core.ObjectClass.hkf(this)` returns, and the slot is marked ReadOnly, DontEnum and DontDelete. The single prototype member, which is bound to `ThrowNotSupported`, is wrapped with `core.FunctionClass.hfe<JsDictionaryObject>`. The list, database and collection constructors use these same two calls in the same way. `hkf` takes the constructor and returns the object that becomes its prototype. `hfe` takes a delegate over `JsDictionaryObject` and `JsInstance[]` and returns a callable script function. The names say none of this, so I am calling them `CreateWithConstructor` and `CreateNativeFunction`.

I am renaming the methods outright and not adding wrapper aliases beside the old names. Keeping both names would leave two ways to make the same call, and the cryptic one would probably keep showing up in new code. A rename breaks every caller at compile time, so the build will catch any site I miss. Every constructor that calls them has to change together, including files I have not opened yet. The property attributes, `MemberNote` contents and DontEnum flags stay exactly as they are. A test should confirm that each constructor's prototype is still read-only and non-enumerable, and that calling the `ThrowNotSupported` member still throws.